Teaching-mode values are inconsistent across modules. The prepare center's teach tab marks a session as class mode, while other parts check for differently named teach or teaching modes. Starting a lesson from the teach tab should set one mode value that every module recognises as active teaching.

When the teach tab starts teaching, it first writes the VNC settings to the ini and stores VncInfo on the PrepareContext. It then sets PrepareContext.TeachModel to TeachModel.Class and passes that context into the start-teaching arguments. Other code reads the same field but compares it against Class, Teach, Teaching or Classiii. Whether a gate fires therefore depends on which name the caller happened to use. The toolbar enable, the class lock, the XMPP setup and the multimedia VNC parts are all gated this way. The enum is being collapsed so that every one of those modes becomes TeachModel.Normal, so this assignment has to use Normal as well. Aliasing the old names instead would keep the same mismatch alive.

The rename has to land everywhere together: the bootstrap default, the teacher-center lock and message registration, the runtime process parts, and the task-record views. The PrepareLesson answer list used to refuse rating only in Classiii mode, and it now returns early for Normal instead. That still needs a look. A test should start teaching from the teach tab and confirm that the context's TeachModel is Normal and that the class-mode gates respond to it.